The Secure VertX extension no longer builds cleanly now that the shared extension code (the extension base, the configuration manager, the extension manager) has been reorganised. Its import list still refers to namespaces it no longer needs or that are gone, it pulls in the configuration `Define` members the wrong way, and it lacks a datastore interfaces namespace it now depends on. Bringing the imports in line is also likely to make `Directory` ambiguous. The goal is a file that compiles against the reorganised code and still creates its diagnostic folders on disk exactly as before.

The file opens with a long list of using directives. Several of them look stale after the reorganisation: `DataModel.UI`, `Lantedor.ActivityMonitoring`, `Sentinel.DeviceExtension.VertX.Api.Responses` and `Lantedor.Synergis.Interfaces.DeviceExtension`. The extension base and configuration manager this file builds on now sit under the VertX `DataModel` namespaces, the extension manager under `Lantedor.Sentinel.DeviceExtension.VertX.Workflow`, and the device extension interfaces come from `Lantedor.Synergis.Common.Interfaces.DeviceExtension`, both of which are already imported. I will drop those four directives. Before I do, I need to confirm that nothing in the rest of the file still resolves a type through them. If any reference fails, the directive it needs goes back.

`Lantedor.Synergis.Common.Config.Define` is currently imported as a namespace. Judging by how the file uses its members, `Define` is probably a static class holding constants, not a namespace. A plain `using` of a class name does not compile. `using static` is the right form: it lets the existing unqualified references to its members keep working without my touching every call site. The alternative, qualifying each use with `Define.`, spreads the change across the file for no gain. The file also needs `Lantedor.Synergis.Common.Interfaces.Datastore`, probably for datastore types that the reorganised base or configuration manager now expose in their signatures. I will add that import.

That new import is the likely cause of a conflict in the diagnostic collection code. That block builds `szDirPath` under `AppDomain.CurrentDomain.BaseDirectory`. The folder name is the timestamp plus the MAC address made path-safe by `VertXFileLocation.ConvertMacAddressToValidPathFormat`. The block then calls `Directory.Exists` and `Directory.CreateDirectory` on that path. If the datastore namespace declares its own `Directory` type, which seems probable, the bare name becomes ambiguous with `System.IO.Directory`. I could add a `using` alias for `Directory`, but an alias silently redirects every other use in a large file and reads oddly. Fully qualifying the two call sites as `System.IO.Directory` is narrow and explicit, and it leaves `Path.Combine` and the rest of `System.IO` untouched. I still need to search the file for any other bare `Directory` or `File` use that the new import might also shadow.

Behaviour should not change. The path is built the same way. The existence check stays a negation, so the folder is created only when it is missing. The `try`/`catch (Exception)` around creation stays as it is, so a failure to create the folder is handled the same way as now. The other files taking part in the reorganisation, such as the base class, the configuration manager and the extension manager, have to agree on namespaces with this file. Any other extension flavour that imports the same stale namespaces will probably need the same cleanup.

There is little logic to test, so the key check is that the solution compiles with no ambiguity errors. Beyond that, a test of diagnostic collection should pin down two things. The folder must be created under the base directory with the timestamp-and-MAC name. Running the collection a second time for an existing folder must not fail.